Clearing a group's logo gives callers a Topic, not the group, even though the call acts on a group. The doc comment even calls this out. Removing the logo should give back the updated Group, as uploading a logo already does, so callers can refresh their group state directly.

Right now RemoveLogo sends a bodyless PUT to groups/{groupId}/picture and deserializes the reply as a Topic. Its doc comment admits the reply is read as a Topic and not a Group. That is inconsistent with PostLogoFile on the same interface, which returns Task<Group>. Any caller that wants the group's new state after the logo is cleared either gets the wrong type or has to fetch the group again. Since the route is a group route and the endpoint probably returns the group, I'll deserialize with PutAsync<Group> and return Task<Group>. The doc comment gets updated to match.

The interface declaration in the data source has to change to Task<Group> as well. Every caller of RemoveLogo then needs a look, because anything that used the result as a Topic will break or must be adjusted. The error path that checks GROUP_NOT_FOUND_ERROR_CODE stays as it is. A test should check that a successful response from the picture route deserializes into a Group with the expected id, and that the not-found handling still fires.